When the gameplay tutorial finishes, the Sell and Rank buttons on the item popup stay dead for the rest of the session. Opening an item from the backpack and tapping Sell does nothing, and no confirmation appears. Players should be able to sell and rank items normally as soon as the tutorial is done.

In the step where Tutorial_GameplayPlay gives control of the item popup back, it re-enables the arrow and close colliders and turns the black background's OnClickNGUI back on. For btnSell and btnRank, though, it calls onClick.Clear() on their UIButton. That empties the delegate lists, probably the same ones PopupItem's sell and rank handlers are hooked into, so the buttons stop doing anything at all. Since every other element in this block is released by turning it back on, the sell and rank buttons were probably switched off earlier in the tutorial the same way. The fix is to set their UIButton.isEnabled back to true and leave the handlers in place. Re-adding delegates by hand would also work, but it would duplicate wiring that lives elsewhere.

I should still check where these buttons get disabled, to confirm isEnabled is the flag being used there. The end-of-tutorial test should open the backpack, tap the first inventory item, call PopupItem.OnSell, and assert that btnSellConfirm becomes active, with no exceptions.